The strengthen panel's singleton keeps living after the game's main root is rebuilt, for example after a relogin or restart. It then carries stale state tied to the old root. The panel should start fresh whenever the main root changes, so it never works against a torn-down session.

Right now `HxStrengthen.instance()` builds a new object only when `m_instance` is null. After that it hands back the same object forever. The class holds per-session state, such as the piece on the panel, the gold checkbox and the deify tip flag. When `HxMain.root` is replaced, that state survives and probably still points at things from the previous root. I could clear `m_instance` wherever the root gets rebuilt. But that means touching other code and remembering to do it for every singleton of this kind.

A cheaper fix is for the instance to remember which root it was created under, in a public `root` field. `instance()` then rebuilds it when that root differs from `HxMain.root`, using a reference comparison with `!=`. If `HxMain.root` is null before the main object exists, the first call stores null, and a later non-null root triggers a rebuild, which is fine. A test should check two things: two calls under the same root return the same object, and swapping `HxMain.root` gives a fresh instance with default state.